Relative dates in the "N gün önce" range count elapsed time, not calendar days, so they can disagree with "dün". For example, something from Monday morning, seen on Wednesday night, shows "3 gün önce" instead of 2. The count should follow calendar days.

The formatter first checks whether `an` falls on today, yesterday or tomorrow, comparing against `simdi0.Date`. Those labels are calendar-based. The next branch is guarded by `fark.TotalDays` being greater than 0 and less than 7. It prints `Math.Ceiling(fark.TotalDays)`, and `fark` is probably `simdi0 - an`. Rounding elapsed time up disagrees with the calendar: 2.9 elapsed days between Monday 01:00 and Wednesday 23:00 give 3, yet Monday is two days before Wednesday. The comment even calls "2.1 days gives 3" intended. I will print `(simdi0.Date - an.Date).Days` instead, so the number matches how "dün" is decided. Rounding down or to the nearest would still mix elapsed hours into the count.

I keep the `TotalDays` guard as it is. Since the earlier branches take today and yesterday, the smallest count here is 2. Near the upper bound, a calendar count of 7 can appear while less than 7 elapsed days have passed. For example, 02:00 on a Wednesday seen at 01:00 the next Wednesday shows "7 gün önce", and I accept that. The comment needs rewording. Tests should pin down three cases: Monday 01:00 seen Wednesday 23:00 gives "2 gün önce", a six-day-back date at various hours, and the point where the output switches to dd.MM.yyyy.